The forms view models for the Image, Link and Separator controls no longer line up with the current form-control attribute and enum definitions. Their FormControl usage values and the named argument on the Link control's Value property use names that the shared definitions appear to have dropped, so the file probably fails to build. These three simple controls should be offered in every supported usage, not just a narrower subset. A newly created Link control should also default to an ordinary link rather than a file link. The other control view models are being brought in line with the same definitions.

Today the Image, Link and Separator view models declare FormControlSupportedUsageKind.LayoutAndTable in their FormControl attributes. The Link control's Value property passes its accepted property types through a named argument, PropertyTypeNames, on EditableCustomizableProperty. The Link constructor sets Type to LinkType.File. The related view models are moving to the current vocabulary: BasisForm, PrimaryUsage, ClassFormLayout and InMasterDetailingLayout become EditElementProperties, and GroupBox uses EditElementProperties | EditQueryFilter. The argument names allowedContexts and possibleValueSoures become controlContextAvailability and valueSource, and relatedPTTStereotypes becomes acceptedTypes. LayoutAndTable and PropertyTypeNames are probably gone for the same reason, so this file has to follow.

For the usage value, I could narrow each control to EditElementProperties, like Reference and State, or combine flags, like GroupBox. But Image, Link and Separator hold no element-specific state. Image and Link are plain labeled controls and Separator only passes through the base, so nothing ties them to one kind of form. FormControlSupportedUsageKind.All is the honest choice and keeps them in every toolbox they could reasonably appear in. I am assuming All exists as a combined value in the enum. That needs a check, because if it were a single flag the filtering logic would treat it differently.

On the Link property, acceptedTypes takes the same string array, with "PTT_LINKPROPERTY" as the only entry. The PreferedControlKind.LinkControl and the Property | Manual value sources stay as they are. For the default link type, I use LinkType.Link so a freshly dropped control behaves as a general link. I still need to confirm what LinkType.File means now and whether existing serialized forms carry an explicit Type. If they do not, those forms would load with the new default, so that deserialization path needs a look. The Id values, ToolboxGroupKind values and the availability argument all stay the same.

A test should pin down three things. The reflected FormControl attribute on each of the three classes reports the All usage. The Value property's attribute exposes "PTT_LINKPROPERTY" as its only accepted type. A new FormControlLinkViewModel reports LinkType.Link. A toolbox-filtering test for each usage kind would also show that these controls now appear everywhere they should.